The purchase invoice screen opens its item form, and returns to its invoice list, in workspace tabs. The calls to the tab host pass parameter names that the host does not accept: `action` where the host takes `onClosed`, and `replaceHeaderIfExists` where the host has no matching parameter at all. The customer and sales invoice views have similar mismatches, so these views do not build.

The screens should build again. Opening the item form when one is already open should swap in the new form rather than leave the old one in place. The close callback should still return focus to the add-item button and re-run the add logic.

The tab host offers `Open(key, content, title, hideSideMenu)` and `OpenThen(key, content, title, onClosed, hideSideMenu)`. The purchase invoice view calls them with `replaceHeaderIfExists: true` in five places, four "ItemForm" openings that also pass `action:` and one "PurchaseInvoicesIndex" opening. Neither name exists, so these calls cannot bind. What the callers want is plain: run the lambda when the tab closes, and replace any tab already open under the same key. Today the host leaves duplicate handling to `AddContentTab`, and I would still need to check what that does with a key that is already open. Renaming `action` to `onClosed` is straightforward. The replace wish has no home in the host yet.

I could drop the replace flag and rely on `AddContentTab`. But the item form is rebuilt with fresh state (the selected item and the price) each time, so a stale tab must not survive. I also prefer not to change `AddContentTab` itself, because it serves every caller. Instead I will give both `Open` and `OpenThen` a `replace` parameter that defaults to false. When it is true, a helper closes every tab in `WorkspaceTabs` with a matching key through `CloseWorkspaceTab` before the new tab is added. Existing callers keep their behaviour, and the call sites only change `action` to `onClosed` and `replaceHeaderIfExists` to `replace`. The customer view's `persist:` argument has no counterpart in the host and will be dropped. The sales view's `view`/`header`/`onClose` names will become `content`/`title`/`onClosed`.

There are edge cases. Null content returns null before anything is closed. When no panel exists, the window fallback ignores `replace`. Closing the old ItemForm tab probably fires that tab's own `onClosed`, which could run `AddItemToList` or `AddProductToList`, or set `flag = false`, at the wrong moment; that still needs a look. Tests should check three things. Opening the same key twice with `replace` leaves exactly one tab, holding the new content. Without `replace` the behaviour of `AddContentTab` is unchanged. The new tab's callback runs when that tab closes.